The rack layout test in Part041Tests cannot get the bin shapes on frmDetail_Layout. It searches for a control named "ShapeContainer", and that name does not match the form's shape container. The test should locate the container, read the ucBin2D positions, and check level ordering again.

Right now the test opens frmDetail_Layout in Rack mode and calls frm.Controls.Find("ShapeContainer", True), then takes element (0). The container on the form is probably named ShapeContainer1, the usual designer default for a PowerPacks ShapeContainer. If so, Find returns an empty array and indexing it throws before any assertion runs. So the failure comes from the test's lookup, not from the layout logic.

The smallest fix is to search for "ShapeContainer1". I could instead find the container by type, which would not break if the form is renamed. Keeping the name lookup matches how the test is already written and keeps the change to one place. Other tests that use the old name may need the same fix and still need a look. Once the lookup works, the test should confirm that bins in different rows on the same level share a Y, and that level 2 sits above level 1, meaning a smaller Y.